The change-plan "how to" screen builds expandable sections and wants the first one open when the screen loads, but `ExpandableViewModel` has no way to set its starting state: every section starts collapsed. Callers also pass named arguments the constructor does not accept. The shared view model and its callers need to build cleanly and show the intended initial state.

Today the `ExpandableViewModel` constructor takes a title, a handler, optional subtitle, details, subdetails, a divider flag and `subtitleTextColor`. `_isExpanded` is never set there, so it keeps its default of false. The change-plan list calls the constructor with `isExpanded: true` and `textColor:`, and the payments screen passes `textColorType:`. None of these names exist on the constructor, so those calls fail. The comment in the list builder says the first section should start expanded to match the first entry of `_positionValues`, so expanding it at startup is the intent. I'll add an optional `isExpanded = false` as the last parameter and assign it to `_isExpanded`. Because it is last and defaults to false, existing positional calls keep working. I'll fix the callers to use `subtitleTextColor` rather than add a second colour parameter.

I'll also remove the unused `Resources.Analytics` using here. Other files need their stale using directives cleaned up too. A test should build the view model with `isExpanded: true` and check that it reports expanded with no toggle, and check that the default still starts collapsed. Whether the collapsed/expanded label logic reads `_isExpanded` correctly at construction needs a look.